In the DVR monitor relay setup screen, relays 10 through 13 switch their grid into "function" view whenever their function dropdown has nothing selected. With no selection, the grid should keep its default layout, not hide the id column and show the function column. This matters when the form first loads or a combo box gets cleared, because the layout otherwise looks wrong.

For each of relays 10, 11, 12 and 13, the layout code checks whether `cmbFunctionRelayN.SelectedIndex != 0`. If so, it hides the "id" column of `dgvSetupRelayN` and shows the "function" column. A WinForms ComboBox reports `SelectedIndex` as -1 when nothing is selected. That happens before the items are bound, after the control is cleared, or when the text does not match any item. -1 passes the `!= 0` check, so an empty combo box is treated the same as a real function choice. Index 0 is probably the "no function" entry, and it is the only value that keeps the default columns today.

The simplest fix is to tighten each condition to `> 0`, so only an actual choice past the first item switches the columns. Both -1 and 0 then fall through to the default path. I'll keep the four blocks in the same shape and change nothing else in them. The other relays in this file probably use the same check, so they still need a look for the same slip. A test should set each of the four combo boxes to -1, 0 and 1. It should confirm that only index 1 hides "id" and shows "function".